The extension loader has three problems. If unloading the extension domain fails because assemblies are still locked, the loader marks itself unloaded anyway, keeps the old domain and ignores every later unload attempt. COM clients get the wrong ApplicationBase when "wse" appears anywhere else in the path, such as in "C:\wsetools\WSE". The remote loader can be disconnected after its default five-minute lease runs out. Also, a domain whose loader fails to start is left behind. A failed unload should be retryable, path mapping should touch only folders named WSE, and loaders should not be collected early or leak.

In UnloadAssemblies, the finally block sets mbLoadedState to false even when AppDomain.Unload throws CannotUnloadAppDomainException. The domain and proxy references survive, but the flag says nothing is loaded, so later calls do nothing. I'll clear the flag only on the success path, beside the nulling of moAppDomain and the proxies. In the catch I'll call moRemoteLoaderProxy.LoadAssemblies(). The unload path probably empties the remote catalog before it unloads the domain, and that still needs a look. Reloading it leaves the loader consistent with the still-loaded domain, and a later call can try again. I'm keeping "fail silently" rather than rethrowing, because callers already rely on that.

For COM clients, ApplicationBase comes from lowercasing msWSEFolder and replacing every "\wse". That also rewrites prefixes such as "\wsetools". If I append a trailing backslash and replace "\wse\" with "\custom\", only whole folder names match, and the result ends in a separator, which suits an ApplicationBase. The test should set up a parent with "wsetools\custom" holding WSECore.dll and "wsetools\WSE" holding the extension. InitCom on the WSE path must then find one extension.

The LeaseTime configured earlier applies only inside this domain. The loader object created with CreateInstanceAndUnwrap therefore keeps the new domain's default lease, and it can drop out between calls. I'll cast its GetLifetimeService() result to ILease and renew it for 365 days right after creation. A test can read the private moRemoteLoader through reflection and check that CurrentLeaseTime exceeds a day. Also, when CreateInstanceAndUnwrap or Init throws, the new domain is currently left alive. I'll unload it and null moAppDomain before rethrowing. The test copies the DLLs without WSECore.dll and expects Init to throw FileNotFoundException, with moAppDomain null afterwards.